In the WPF report designer, the New and Open command availability checks assume a report storage is always configured. When the designer has no ReportStorage set, evaluating these commands fails. New should stay available without a storage, and Open should be disabled.

CanOpenDocument and CanNewDocument call Designer.ReportStorage.CanOpen() and CanCreateNew() directly after AssertAttached. Nothing checks whether ReportStorage is null. A designer used without a storage is probably a legitimate setup, so these CanExecute-style checks throw a null reference instead of answering.

I'll use the Return helper with a fallback, as other DevExpress code does, rather than an explicit if. The defaults differ on purpose. Opening needs a storage to list and load reports from, so it returns false without one. Creating a new report doesn't need a storage, so it returns true. With a storage present, both methods still defer to the storage exactly as now. SaveDocument and the other storage-touching paths probably need the same review. Tests should cover a designer with ReportStorage null, expecting Open false and New true, and a mocked storage whose answers pass through unchanged.